In the topology error panel, choosing "减去重叠" (subtract overlap) on an overlap error does not reliably clip the right feature. It reuses whatever target the last merge click left behind, or none at all. Subtracting should remove the overlap from the error's source parcel and clear the error.

Right now barButtonItem_Subtract_ItemClick sets the fix type to SPTET_Clip and goes straight to StartTopoErrorFix. The shared m_splop field, which TopoErrorFix passes on as the merge or clip target, only gets filled by SetSPLayerOIdPair. Only the merge button calls that. The field comment even admits that a clip uses whatever the last merge click stored. So a subtract with no merge before it works on an empty pair, and one after a merge works on a stale one. The fix is to have the subtract handler call SetSPLayerOIdPair(type, 1) before starting the fix, the same way merge does. Index 1 selects the source feature, because the overlap has to come off the parcel that reaches into its neighbour. I also need to rewrite the comment so it says each merge or subtract click sets the target for its own error.

A test should cover this case. Parcel 1 extends 50 m into parcel 2, and the surface-clip rule lists one error. Right-click the error and choose "减去重叠", with no merge done first. The error should leave the list, and both parcels should end at 40000 m².